In a new player's save, ships 1 and 2 start out usable, so a fresh player has them from the beginning with nothing earned. They should start locked, and the player should have to obtain them. This keeps ship progression meaningful.

At present SetShip_1 and SetShip_2 in PlayerData set the ship info for ids 1 and 2, set m_isUsable to true, and zero the upgrade points. This looks like the default initialisation, so every new player data object probably owns both ships immediately. The fix I intend is to make the default false in these setters. I don't want to add a check somewhere else that hides the flag, because the setters are where the initial state is defined, and patching it downstream would leave two sources of truth.

The upgrade point fields stay at 0. What still needs a look is the other setters, probably SetShip_0 or a starter ship. At least one ship must stay usable or a new player can't play at all. I also need to check whether loading saved data overwrites m_isUsable, so that existing players keep ships they already own. Then there is the purchase or unlock path, which now has to set the flag to true, and any UI that assumes these ships are usable. A test should create fresh player data and assert that ships 1 and 2 are unusable while the starter ship is usable.